The application editor misbehaves in several ways. Copying selected function blocks and data maps does not reach the clipboard. Copied data maps built from the product's own map types carry the wrong path. Renaming blocks inside an application publishes nothing. The Copy/Delete state does not follow the current selection. Edits do not mark the document as modified, so unsaved changes can go unnoticed. The editor should identify itself as the application editor and react to the events it actually receives. Copy, rename, selection state and dirty tracking should all behave correctly.

This view model checks several enum members that do not describe the situation it is in. The copy routine only runs when `docType == DocumentType.ApplicationEditor`. The document type for this editor is probably `ApplicationBlock`, so the clipboard branch never runs. When it serialises IO blocks, it chooses `x.ElementDetails.MapTypes + ".map"` for `DataMapType.Default`. The related IO block view model now assigns `DataMapType.BrivoVia` to standard maps, so the comparison should test that value. Otherwise built-in maps get a relative path they do not have.

In `Initialize`, the editor sets `ApplicationBlock.EditorType = EditorType.FunctionBlockEditor`. The IO block view model gates `UpdateInstanceName` and `TriggerInstanceRename` on `EditorType.ApplicationEditor`. With the wrong value, rename events are dropped, so this should become `ApplicationEditor`. The event handler listens for `SelectNoneIOMap` to refresh `HasSelection` and for `ModifiedFunctionBlock` to set `IsDirty`. The events it should react to are probably `SelectionChanged` and `Changed`. I will change those cases and leave `Undo` and `SelectNoneFunctionBlock` as they are.

Rather than adding adapter mappings, I am correcting the comparisons in place. The companion files move to the same names: `ProjectElementType.DataMap`, the undo/redo event types and the connector terminal types. Adapters would only hide the mismatch. The publishers of `SelectionChanged` and `Changed` still need a look to confirm they fire for this editor. Tests should check four things:
- copying with a selection in an application document fills both clipboard formats;
- a `BrivoVia` map serialises with the `.map` file name;
- a rename in the application editor publishes `RenameIoBlock`;
- `Changed` sets `IsDirty` while `SelectionChanged` updates `HasSelection`.